The response model for retrieving Internetmarke user data doesn't behave as a value object. ToString and ToJson both return null, so logging or serializing a response yields nothing useful. Equals reports any two instances as equal, even against null or an unrelated type. GetHashCode returns 0 for every instance, so all of them collapse into one bucket in hash-based collections. I'd like equality and hashing to reflect the actual field values, a readable text dump listing each property, and real JSON output, so that comparisons, deduplication and diagnostics give meaningful results.

Right now the model's helper methods are inert. ToString returns null, ToJson returns null, and both Equals overloads return true unconditionally. That includes Equals(object) with a null argument or an argument of some other type. The comment in GetHashCode says it returns 0 to stay consistent with that "everything is equal" rule. Taken together the class is internally consistent but useless. A dictionary or set keyed on these responses treats every instance as a duplicate, and anything that logs the object prints nothing.

The fix is to give each method its conventional meaning over the nineteen properties: InvoiceType, InvoiceFrequency, Ekp, Company, Salutation, Title, Mail, Firstname, Lastname, Street, HouseNo, Zip, City, Country, Phone, Pobox, PoboxZip, PoboxCity and Epostbrief. Other model classes in the connectors, such as the Gambio address and the Otto shipment and receipt models, have the same stubs. I want all of them to follow one shape. ToString builds a "class Name {" block with one indented "Property: value" line per field. ToJson uses Newtonsoft's JsonConvert.SerializeObject with indented formatting. Equals(object) delegates to the typed overload through an "as" cast. GetHashCode starts at 41 and multiplies by 59 per non-null field inside an unchecked block. I could use a reflection-based comparer or HashCode.Combine instead, but explicit per-field code matches the sibling models and keeps the behaviour obvious.

The typed Equals returns false for a null input. For each property it treats the two sides as equal if "==" holds, which covers both being null and, for strings, equal content. Otherwise it falls back to calling Equals on this side's value when it is non-null. That order avoids a null dereference when only one side is null. Because the object overload passes "input as RetrieveUserDataResponse", a null argument or one of a foreign type becomes null and yields false, as it should. I'm assuming these properties are strings or value-like types with sensible Equals. I still need to check the declared types, especially Ekp and Epostbrief, in case any is a nested model or a collection whose Equals would be reference-based.

GetHashCode must agree with the new Equals. It skips null fields, so two objects that differ only in which field is null can still collide. That is allowed; the hard requirement is only that equal objects hash the same, and they do because both methods consider the same fields. The unchecked block keeps the repeated multiplication from throwing if overflow checking is enabled for the project. The hash depends on mutable properties, so mutating an instance after inserting it into a set will lose it. That is normal for these models.

StringBuilder.Append with a null value appends nothing, so null properties show as an empty value after the label rather than throwing. ToJson depends on Newtonsoft.Json being referenced by this project. It probably is, given the other models, but I should confirm the package reference and that the JSON attributes on the properties serialize the names the service expects.

Tests should pin down a few things. Two instances with identical field values are equal and share a hash code. Changing any single field breaks equality. Comparing with null or a different type returns false. ToString contains every property label and its value. ToJson produces parseable JSON that round-trips back to an equal object. Null fields should also be covered on both sides of Equals.